The search form keeps its reference to the owning ImportToMailBoxUsrCntrl in a field called `cn`. The name says nothing about what the field holds, and it does not follow the `m_obj` naming used elsewhere in the class. A reader has to trace the constructor to learn it is the parent import control. The field should get a descriptive name, with no change in behaviour.

PrinoVex_Search stores the ImportToMailBoxUsrCntrl passed to its constructor in a private field named `cn`. The method that collects results later writes two things into that field: the files returned by m_objUserCntrl.GetFoundFiles() go to m_FilesSelected, and the hashtable from ShareDel() goes to m_hsShareDel. The constructor calls LoadForm before assigning the field. A comment there explains that this order works only because building the search control never reaches back into the parent. That comment refers to `cn` by name, so it has to change along with the field.

I'm renaming the field to m_objParentFrm so it matches the constructor parameter objParentFrm and the m_obj prefix of m_objUserCntrl. I'm keeping the existing order of LoadForm and the assignment, because reordering is outside the scope of a rename. The field is private, so probably no other file refers to it, but a quick search is worth doing. The same naming cleanup is happening in neighbouring files. No new test is needed. The existing behaviour should hold: after the search finishes, the parent control's m_FilesSelected and m_hsShareDel are populated the same way as before.